Several view models use misspelled or meaningless local names. The payment token helper and its result type are spelled "Payent" instead of "Payment", and the ATH payment view model stores that result in a variable with the same typo. Its metadata builders return values through a variable called "xx". Elsewhere, an empty string passed to the transaction report call is named "emptyv", and a store-search response is named "payloadFindStores". These names make the code harder to read and search. The names should be corrected or made descriptive, with no change in behaviour.

In the ATH payment view model, after checking that the app is installed, the code calls GetPayentTokenWithInactiveHandler and keeps the result in payentTokenResult. It reads Success and then copies SessionID, Token and MobileAuthSessionID into StateService. On the failure path it checks ForcedLogout. CreateMetadata1 returns the mobile auth session ID, or an empty string when that ID is null, through a local named xx. CreateMetadata2 joins merchantID and storeID with a comma through another local named xx. Nothing is broken. The problem is only the typo and the names that say nothing, which make the code harder to read and to grep.

The helper method and the nested PayentTokenResult type are declared in the shared base view model, so renaming them there means every caller has to change in the same pass. This file is one of those callers. Other view models may call GetPayentTokenWithInactiveHandler too, and I still need to search the project for any remaining "Payent" references so the build does not break. I also want to rename the metadata locals to metadata1 and metadata2, which match their methods. An alternative would be to return the expressions directly and drop the locals. Keeping named locals is the smaller, purely cosmetic edit. In the same sweep I am fixing emptyv to emailAddress, which is probably what that argument to GetTransactionReportEx means, and payloadFindStores to responseFindStores, because it holds the whole API response and not just the payload.

Behaviour must not change. The null-conditional checks on Success and ForcedLogout stay the same, and so do the null fallback in CreateMetadata1 and the comma format in CreateMetadata2. The type is protected and nested, so the rename probably has no effect outside the view model hierarchy. A successful build across the project is the main check. If a test is added, it should pin the metadata strings: an empty string for a null session ID, and "merchant,store" for the joined form.